The WiGig technology module still uses the old WELVIRIO naming in its namespace, its base class and its ModuleLib references, while the shared module library it builds against now uses QRCT naming. The WiGig controls, including the baseband interface common settings control, need to follow the QRCT naming so the module compiles and plugs into the host again.

WiGigBbIfCommon sits in RALNOZA.WELVIRIO.Technologies.WiGig and derives from GenericWELVIRIOBase. Its ControlType property uses fully qualified RALNOZA.WELVIRIO.ModuleLib.Constants.ApplicationConstants.ControlType names, and its InitiateMessageSend override uses RALNOZA.WELVIRIO.ModuleLib.Interfaces.InitiateMessageSendDelegate. Because the module library now lives under the QRCT names, each of these references breaks. I am doing a plain rename to RALNOZA.QRCT and GenericQRCTBase and leaving the behaviour alone. ControlType still returns DedicatedControl, and InitiateMessageSend stays an auto-property. A shim or alias back to the old names would leave two conventions in the codebase, so I am not adding one.

The namespace is shared by every partial class in the module. The sibling controls (the TX IF mux, amp and status controls, BbPage, RfPage, DebugPage, BB_Tx) have to move in the same pass. The XAML halves of these partial classes probably declare x:Class and a base element under the old names, and those need a look too, or the partials will not merge. In DebugPage the Foundation using seems unneeded after the rename, so I drop it there. The check is that the whole solution builds and the module still loads as a dedicated control.